During a stock take, a counter may find an item that isn't on the count sheet and add it with its bin and quantity. If the same item and bin are added twice before saving, the save should still leave exactly one bin-location record for that stock at that branch. A repeated entry must not produce duplicate records. Save failures should show in the status bar and not be silently swallowed.

When a found item is added, the row built for the StockBranchBinLocation table carries display text (stock code, bin code and description) but not the stock or bin ids. Without those ids the save path probably can't tell that a second add of the same item and bin refers to a row it already has, so it may insert a duplicate or break partway. I'll put the stock and bin oids on the row so save can match on them. SaveDetails currently catches every exception and only sets StatusStripText, so callers never learn that the save failed. I'll have it rethrow, and also set the status-strip message in btnSaveDetails_Click so the user still sees the error and refreshQuantity still runs. While I'm in this code, the "not entered" filter compares the bool StockTakeQuantityEntered column with 0. Comparing it with false is the correct form for a bool column.

For the test, I'll extend the existing stock-take scenario. I create a second stock item with opening stock that has no bin assignment. After the counted line is saved with btnNext, I add that item twice through lkupStock, lkupBinLocation, edtQuantityNewStock and btnAddStock, using the same bin both times. Then I save details and assert that exactly one StockBranchBinLocation row exists for its stock branch. The later "Sold meanwhile" adjustment stays as it is.